Subscribing to the IL or On hooks for the private `AnimationEventDelegate` and `AnimationCompleteDelegate` methods of `Tk2dWatchAnimationEvents` is not reliable. The method lookup those hooks use to find their target names the tk2d animator and clip types without qualification, inside the hook namespaces. That name can resolve to something other than the game's own tk2d types. When it does, the hook has no real method to attach to. Mods that watch tk2d animation events or clip completion through these hooks need add and remove to target exactly the game's methods.

Each `add` and `remove` accessor for these hooks finds its target with `GetMethod` on `global::HutongGames.PlayMaker.Actions.Tk2dWatchAnimationEvents`. The lookup uses `BindingFlags.NonPublic | BindingFlags.Instance` and an explicit parameter array. For `AnimationEventDelegate` that array is `tk2dSpriteAnimator`, `tk2dSpriteAnimationClip`, `int`. For `AnimationCompleteDelegate` it is the animator and the clip, in that order. The declaring type is already qualified with `global::`, but the two tk2d parameter types are written bare. The code sits inside `IL.HutongGames.PlayMaker.Actions`, and its sibling sits inside `On.HutongGames.PlayMaker.Actions`.

C# resolves a bare name by walking outward through the enclosing namespaces before it reaches the global one. The hook namespaces probably also hold generated classes named after hooked game types, possibly `On.tk2dSpriteAnimator` or `IL.tk2dSpriteAnimator`. If so, `typeof(tk2dSpriteAnimator)` binds to that class, not the game's animator. The parameter array then matches no real method, and `GetMethod` finds nothing. This still needs a look in the project, but the symptom fits the fix either way.

I will prefix both tk2d types with `global::`, the way the declaring type is already written. That way resolution cannot depend on what else lives in the `IL` or `On` trees. A `using` alias would be a new pattern in generated-style code. Renaming the hook classes would break every consumer. `typeof(int)` is a keyword alias and cannot be shadowed, so it stays as it is.

Add and remove must build the same lookup, or unsubscribing will miss what subscribing attached. So I am changing all four accessors in this file together. I am also changing the matching `HookEndpointManager.Add` and `Remove` accessors in the On file. The new `orig_`/`hook_` delegates there, and in the `NailSlash` and `HeroAnimationController` hook files, already spell these parameters as `global::tk2dSpriteAnimator` and `global::tk2dSpriteAnimationClip`, so the code stays consistent. A test should assert that each `GetMethod` call returns a non-null `MethodInfo` whose parameters are the game's tk2d types in the stated order. It should also subscribe and then unsubscribe both the IL and On hooks without an exception.